The typical-cost library screen no longer builds against the current shared enumerations. It imports DefineEnum as if it were a namespace, and it still uses the old member names for catalog types, quantity types, terrain types and software area versions, which no longer exist there. Please bring this form in line with the enum definitions as they stand now. It should behave as before: the same rows expand, the same icons appear for modules, sub-modules and each terrain, and search by combination or bill code finds the same items. The import context menu should still be attached only where it belongs.

The form compares entity type fields against members of several enums under DefineEnum. Catalog nodes are told apart by ResCatalogType members such as catalog, module, subModule and standardDesign. Detail rows are checked with QuantityType.standardDesignBill and QuantityType.bill. Sub-module icons are picked from TerrainType values like Transport, MiniCross, RoadTurn, SmallCross, BigCross and Road. The catalog context menu is attached when GlobalVariables.SoftWareAreaType equals SoftAreaVersion.Local. None of these names resolve any more, and the import at the top is written as a plain namespace directive for Base.BaseData.DefineEnum.

Elsewhere, code writes DefineEnum.TerrainType.PLAIN and DefineEnum.ResCatalogType.MOUDLE, so DefineEnum is a type that contains the enums, not a namespace. A plain using directive cannot import a type. I could prefix every reference with DefineEnum., as the neighbouring classes do. I prefer a using static directive for DefineEnum: it makes the nested enums visible under their short names, so every comparison keeps its current form and only the member names change. That needs C# 6 or later, which I should confirm for this project.

The real work is mapping each old member to its new one without changing meaning. The catalog types map to CATALOG, MOUDLE, SUBMOUDLE and COMNATION. I am keeping those spellings exactly as the enum defines them, because the reason for the odd spelling is unclear and correcting it here would break the build. QuantityType.standardDesignBill and QuantityType.bill both become BILL. The terrain values become PLAIN, MOUNTAIN, MARSH, HILL, HILLYAREA and DESERT, paired in order with the P, G, N, Q, S and D icons. The icon letters probably follow the terrain names, but I want to check each pairing against the enum's underlying values before trusting it. SoftAreaVersion.Local becomes STANDARD. The comment next to that check still talks about local builds, so I need to confirm STANDARD really is that build and does not just sit in the same position in the enum.

Two spots need care. Two bill types collapse into BILL. In the loading loop the result of the `as ResStandardDesignBillEntity` cast is used without a null check, so I have to confirm that only that entity reports BILL there. Otherwise a different bill kind would now reach LoadChildrenAsyn through a null reference. In the bill search, the seven-character prefix rule applies only to rows whose type is not BILL, and that meaning should stay as it was. I will also update the comment that names QuantityType.bill so it matches the code. Any terrain value not in the icon chain still keeps the combination icon.

Other forms in this folder are being moved to the new names at the same time: the professional and project type text mapping, the terrain sub-module builder, and the button-state code. This file has to compile together with them. The search loops match by Name when isTenderBill is set and by Code otherwise. Those conditions keep the same structure, and only the type comparison against COMNATION changes.

A test should check that each TerrainType returns the intended sub-module image name and that MOUDLE returns the module icon. It should also check that selecting a module or sub-module shows the standard design list, and that a combination search finds COMNATION nodes by code or, for tender bills, by name under a locked parent. For the bill search, the prefix rule should apply to non-BILL rows only. Finally, the catalog context menu should appear only when SoftWareAreaType is STANDARD.